Opening the patient's "Divers" tab when no appointment is selected crashes the view, because it always asks for the consultation lock of the current appointment. The tab should open normally without an appointment and only become read-only when an actual appointment's consultation is locked by someone.

Right now the ucDivers constructor computes isReadOnly by calling PodosatDataProvider.LockedBy with Tools.CurrentAppointment.Appo_ID. When a patient is browsed outside any appointment, Tools.CurrentAppointment is null, so dereferencing Appo_ID throws before the grid columns and the weight field are ever built. The lock is keyed on the consultation of an appointment, so without one there is nothing that can be locked, and treating the tab as editable is the sensible default.

I'll guard the expression so isReadOnly is true only when an appointment exists and LockedBy returns a non-empty name. The interrogatory header code in the same namespace reads the lock the same way, so it gets a matching null check yielding a null lockedBy. Other callers of LockedBy with CurrentAppointment probably need a look too. A test should open the tab with no current appointment and confirm it loads editable, and with a locked appointment confirm it is read-only.